The rule collections on the schedule have names that don't match what they hold. The list called "shift assignment rules" holds index-span constraints, "shift dependency rules" holds day-span constraints, and "shift day rules" holds consecutive-task constraints. The per-employee "requirement" tables are really flags saying whether each rule applies to each employee, and their names don't say which rule family they belong to. Because of this, it is easy to pair the wrong table with the wrong rule list. Please rename these so each rule list and its applicability table are clearly named after the constraint type. Behaviour must not change.

In this file, BuildConstraintIndex sets up three families of per-employee evaluators. ShiftTerms and ShiftEvaluations are built from schedule.ShiftAssignmentRules, whose elements are IndexSpanConstraint. They are gated per employee by schedule.GroupRequirements[e]. BreakTerms and the ConstraintPenalty tables come from ShiftDependencyRules, which holds DaySpanConstraint, gated by ShiftTypeRequirements. SpanTerms and SpanTallies come from ShiftDayRules, which holds ConsecutiveTasksConstraint, gated by ShiftGroupRequirements. Two places further down, where the longest run is computed for reporting, also read ShiftGroupRequirements[employee][k]. The code works, but none of the names tie a list to its element type. "Group", "ShiftType" and "ShiftGroup" give no hint of which requirements table belongs to which list.

The fix I want is a pure rename on the Schedule fields. The rule lists become IndexSpanRules, DaySpanRules and ConsecutiveRules. Their applicability tables become IndexSpanRuleApplies, DaySpanRuleApplies and ConsecutiveRuleApplies. The pattern table TaskRequirements, which is sized by Constraints.Patterns.Length, becomes PatternApplies. I considered renaming the constraint classes to match the old field names instead. But the class names describe what the constraints actually measure, and the field names are the ones that mislead. I am also leaving the evaluator-side names alone, such as ShiftTerms, BreakTerms and SpanTerms, and locals like dependencyWeights and dayWeights. Widening the rename would mix behaviour-neutral cleanup with a much larger surface. The point here is to make each list/table pair match.

Nothing about control flow changes, and a few invariants have to survive. Each applicability table is allocated only when its rule list is non-empty, so it stays null otherwise. Every consumer guards on the rule list's Length before indexing. BuildConstraintIndex checks Length != 0 for the index-span and day-span families and returns early on Length == 0 for consecutive rules. The comments about ShiftEvaluations and SpanTallies staying null still hold. The run computations index ConsecutiveRuleApplies only while iterating ConsecutiveRules, so the same guard covers them. I need to make sure each renamed table is paired with its own list everywhere. A slip that pairs DaySpanRuleApplies with IndexSpanRules would still compile and would quietly apply the wrong rules.

Other files have to follow. Schedule declares the fields and allocates the tables, and the scope-matching code there fills them in. The group-kind pass iterates the three rule lists. The weight-override step saves and restores weights across IndexSpanRules, DaySpanRules and ConsecutiveRules; its comment requires the restore loops to cover the same arrays in the same order, and a rename keeps that as long as each save loop and its restore loop use the same new name. The loader tests assert directly on schedule.ShiftAssignmentRules. Anything else that reaches these internal fields, perhaps serialization or diagnostics, still needs a search so no old name is left behind.

Because the fields are internal, the compiler will catch every missed reference. The main risk is the semantic pairing mentioned above, not a stale name. I will check every site that indexes an applicability table against the list used in its loop bound.

For tests, the existing loader test should keep passing with only the identifiers updated. It asserts three index-span rules, start and end indices 96..127 and 72..79, Weight3 of 16 and Weight of 50. Those values pin down that the contents are unchanged. I would also like a check that a schedule with no day-span or consecutive rules still builds constraint indexes without touching null tables. And ideally a case where a rule applies to only some employees, so a cross-wired applicability table would change costs.